There is no way in the application to change the keyboard shortcuts of the main window or of individual tools. Users can only live with the defaults. A Tools menu entry should open an editor for them. Once confirmed, the new keys should take effect in the window right away, without a restart.

The view model keeps a command table that maps names to pairs of a can-execute check and an action. The View group ends with "ViewOptions", which opens the settings, and there is no tools group yet. A shortcut dialog exists now. It edits the keys of each scope on copies of the lists. On OK it hands them to the scopes and saves keyboard.par, and it leaves rebuilding the window's bindings to the caller. So the view model needs a command, "ToolShortcut", that opens the dialog through UIManager.ShowDialog. When the dialog returns true, the command should call UIManager.UpdateShortcut with mCurrentTool.ToolID.

Passing the current tool's ID matters. The bindings are probably built from the main window scope plus the active tool's scope. Without it, edits to the active tool's keys would not show until the tool changes. I keep the command always enabled, like the other view entries. A menu or XAML entry bound to "ToolShortcut" still needs a look. A test should show that Cancel leaves the bindings alone, and that OK makes a newly assigned key fire its command at once.